The galaxy template has no tests that cover flipping the map or loading a galaxy file that turns out to be unreadable. I want both pinned down. Flipping should mirror each star across the galaxy width and each planet about its own star, and flipping twice should give back the original positions. A file that cannot be read should fail loudly and leave the open galaxy as it was. The editor should also go on receiving change notifications afterwards, so a bad file never leaves the galaxy looking frozen.

FlipMap has two rules, and I want a test that tells them apart. A star is reflected across the whole width, so its new X is GalaxyWidth minus its old X, while Y stays the same. A planet keeps its offset from its star with the sign of X reversed. I place a star at X 400. With the default width of 300 and the default radius of 100, that star widens the galaxy to 500. I still read GalaxyWidth from the template instead of writing 500 as a literal, so the test does not depend on how the width gets recomputed. The planet sits 20 to the right of its star and should end up 20 to the left of the moved star. A second flip has to restore every position exactly. That catches any rounding, and any width that shifts between the two flips.

Loading needs two kinds of broken file. I save a valid galaxy, then drop its galaxyWidth line. Load should throw InvalidDataException, and saving again should give text identical to the first save, which shows a failed load changes nothing. For the second file I point a connection at a star index that does not exist. That should throw ArgumentOutOfRangeException. Load probably mutes or detaches its change notifications while it rebuilds the galaxy. If it does not restore them on the error path, onTemplateChanged and onEntityChanged stay silent from then on. I still need to check how Load handles this, since restoring them in a finally block is the likely fix.

In the test I subscribe after the failed load, move a star, and assert that both events fire at least once. I avoid exact counts, because how many times they fire is not a contract. The test also needs System.IO and LINQ for the temp files and the line filtering.